In the results screen's Start method, the total score is kept in a local named `temp`, which says nothing about what it holds. I want that local to carry a clear name so the code reads plainly and future edits are less error-prone. Behaviour must not change.

In Start, the loader reads GameManager.Instance.TotalScore into a local called temp. It then writes that value to resultText and passes it to GetRank, and the result goes to rankText and ApplyRankSprite. The name temp hides that this is the total score. That matters here because the method also fills several snowman counters right next to it, so a vague name invites mix-ups. Renaming it to totalScore makes its role obvious. I prefer this to reading GameManager.Instance.TotalScore inline at each use, since the method ends by tearing down the GameManager instance, and keeping one local copy read up front is the clearer pattern.

The rename covers only the declaration and its two uses inside Start. Nothing outside the method can see a local, so no other code needs adjusting. A matching clarity rename is going into the note spawner's jump variable alongside this one. No new test logic is needed. Any check that the result text and rank match the score should pass as before.